The test for starting with an avatar URL that cannot be fetched only sees the "下载头像出错" message if it is printed before App.Start returns. If the fetch completes on a later frame, the test fails or flakes. It should wait for the message and still confirm startup carries on.

Right now the test swaps System.Console.Out for a StringWriter, calls App.Start with "--avatar" pointing at a missing file, and restores the console in a finally block. Only then does it check the text. Anything logged after Start returns is never captured, so the test relies on the avatar fetch failing synchronously. That probably no longer holds, or should not be assumed, if the download runs over frames.

I will hold the log capture open for the whole test with a using scope and drive frames with Player.RunUntil until the text contains the error message. I assert on the bool it returns, so a timeout fails cleanly instead of hanging. That helper needs to exist and probably also catches whatever logging path the app uses, which is worth checking. The assertions then pin down three things once the failure has been logged: Util.UserIconSp stays null, the main panel exists, and the error was reported rather than stopping startup.